The script-driven test player crashes on malformed commands. A "wait" with a non-numeric argument throws instead of being ignored. An "enter" issued when no active Player-tagged object exists throws as well. Bad or ill-timed input lines should simply be skipped like other unrecognised commands, so that one stray line doesn't abort a whole scripted run.

Right now the read loop splits each line and dispatches on the first word. The "wait" case matches on argument count alone, then calls float.Parse, so input like "wait abc" throws a FormatException. The "enter" case only checks that the target was found. It then calls UnityPlayer.Objects.First for an active object tagged "Player", and that throws when no such object is active, for example before the bike spawns or after it is disabled. Both failures end the loop instead of falling through the switch.

I'll move the validation into the case guards, as the "key" case already does with Enum.TryParse. "wait" gets float.TryParse in its when clause and binds the seconds directly. For "enter", I'll look up the bike with FirstOrDefault before the switch and add it to the guard beside target. The lookup then runs on every line, but that cost is probably negligible. A test should confirm that "wait xyz" and "enter" with no active Player object are both skipped without error, and that the next command still runs.